In the routine that builds the bridge and then erases the two source polylines, the local variables are named `oldpl3d` and `oldpl33d`. The second looks like a typo and the two are easy to confuse. Rename them so each one clearly matches its source polyline. Behaviour stays the same.

Right now, after adding `bridge` to the transaction, the method opens `pl1` and `pl2` for write as `Polyline3d` and erases both. It does this through two locals, `oldpl3d` and `oldpl33d`, then commits and returns `bridge`. The names don't say which polyline each one holds. The doubled "3" in the second reads like a slip, which makes a future edit likely to erase the wrong object or the same one twice. I'm renaming them `oldpl3d1` and `oldpl3d2` so the suffix lines up with `pl1` and `pl2`. That beats reusing one variable for both, because each erase stays clearly tied to its source.

Both locals are used only inside this block, so nothing else needs to change. The `as` casts and the lack of a null check stay exactly as they are, so behaviour doesn't change. Existing tests of the bridge command should still pass: the bridge is added and both originals end up erased.